Callers of GameSystem.GetGameSystem<T>() still cast the result to T, with "as T" or a prefix cast, and sometimes both at once. This is noise left behind at every call site. The calls should read cleanly, with the behaviour unchanged.

In the talent panel, both the registration path and the teardown path fetch SkillSystem with GameSystem.GetGameSystem<SkillSystem>() and then cast it with "as SkillSystem". The same pattern runs through the codebase. RoleSystem, MountsSystem and RecordSystem use a prefix cast. NpcMenu even stacks a prefix cast with "as". Because the generic accessor already returns the requested type, every one of these casts is a no-op that only hides the intent. Probably they date from a non-generic accessor.

I am dropping the casts at every call site and leaving GetGameSystem itself alone. This is purely a syntactic cleanup. "as" on an already-typed value does not change nullness, so the existing null checks still mean the same thing. That includes the "skillSys != null" guard before comparing OnTalentEquip to TalentEquip. The plain assignment of OnTalentEquip and OnSkillListChangeNotify stays as it is. A compile of the whole project is the real test. Beyond that, I would only check that the talent panel still registers and unregisters its handlers.